Enemies cannot be spawned yet. The factory that should create and remove them only has a delete method, and that method throws NotImplementedException. Combat therefore has no one to fight. We need a way to place an enemy cowboy at a given position and keep track of the living enemies. We also need a way to remove one cleanly once it is finished.

Today EnemyFactory holds nothing but DeletePlayerBase, and it throws. There is no list of living enemies and no way to make one. PlayerBase.BeHit now takes a dead enemy out of GameCtrl.GetEnermyActiveList(), so the factory has to own a real list and hand it out. I'll keep a List<PlayerBase> with a getter and a CreateEnemy(pos) method. That method instantiates the "Enemy/Player" prefab from Resources, names it with a running counter so the objects can be told apart, and calls InitPlayer(PlayerBaseType.Enemy). InitPlayer handles the layer, the full enemy blood and the head and body boxes. The method then sets the position and adds player.m_player to the list.

DeletePlayerBase takes the enemy off the list and destroys the whole GameObject behind m_dPlayer. An enemy killed earlier will already be gone from the list. List.Remove just returns false for a missing item, so that case is fine. Whether GetEnermyActiveList actually forwards to this factory still needs a check. A test should cover four things: CreateEnemy grows the list, the enemy sits on the enemy layer, a kill shrinks the list only once, and delete destroys the object.